The `Operator` values used to combine filter conditions are spelled differently now, so code that still writes `Operator.And` no longer builds. The pattern command that filters stereotypes by name and project-context global stereotypes should build again and filter exactly as it does today.

The method starts a stereotype filter with `InitStereoTypeFilter`. It adds a name condition built by `InitStereoTypeIsOrIsChildByName`. It then adds the project-context global stereotype predicate from `StereoTypeFilterHelper.GetPredicateForProjectContextGlobalStereoTypes`, joined with And, as the comment there says. It returns an array with that one filter. The only problem is that the enum member is written `Operator.And`. The call sites elsewhere in the codebase are moving to upper-case spellings such as `Operator.AND` and `Operator.OR`, so the old name probably no longer exists.

I will only change the spelling to `Operator.AND`. That keeps the meaning: project-context global stereotypes must still match together with the name condition. A local alias or a switch to Or would change nothing useful or would change behaviour. Every other caller of the old enum names needs the same update. Any caller that used a value with no obvious upper-case match should get its own look. A test should check that the returned filter still requires both the name condition and the project-context predicate.